The IWG parsing code in the DTO classes is hard to read and review. A delimiter constant has a misspelled name, one local has a misspelled name ("logitude"), and several parse results have short, unclear names that say nothing about which reading they hold. The result is that values like battery remaining, laser altitude, radio signal, last comms, flight time and pressure are hard to trace back to their columns. I want these names to say what they hold, so the column-to-property mapping can be checked at a glance. Parsing behaviour must not change.

Right now the class splits both the names header and the IWG line on a private static readonly array called COMMA_DELMIITER. It reads latitude and longitude from slots 2 and 3, and the slot-3 local is spelled logitudeSlot. Further down, the UAS-only block parses FieldAt(36) through FieldAt(41) into out variables named PITCHref, THETAE_d, PS_c, PQ_c, TDM_3 and SA_d. Pressure is parsed from _dataArray[23] into RADS1. The logic is sound: NaN becomes 0, and a failed parse becomes 0. But it is unclear why the variables carry these names. PS_c ends up in BatteryRemaining and PITCHref ends up in FlightTimeMs, so a reader cannot tell from the names alone whether a column is wired to the wrong property.

The problem is only one of naming, so the fix is a set of renames with no change in logic. I am fixing the spelling to COMMA_DELIMITER and longitudeSlot. For the parse results I am using one pattern, the target property name plus _Parse: BatteryRemaining_Parse, LaserAlt_Parse, RadioSignal_Parse, LastComms_Parse, FlightTimeMinutesRemaining_Parse, FlightTimeMs_Parse and Pressure_Parse. With this pattern, each if block states its own intent. A wrong pairing, such as a FlightTimeMs_Parse being assigned to something other than FlightTimeMs, would stand out in review. I am keeping the existing ALL_CAPS style for the constant instead of moving to PascalCase, so the change stays a pure spelling fix. I am not touching the enum members near the constant, such as WS_d. The comment says header labels are normalised to match the CommonNames members, so renaming enum-like names could break that header matching. The locals are safe because they are internal to the method.

One C# detail needs care. An out var declared in an if condition is scoped to the enclosing block, not only to the if statement. Every new name therefore has to be unique within the method. latParse, lonParse and lonParse2 already exist nearby. None of the new _Parse names clash with them or with each other. The suffix also keeps them distinct from the properties they feed, so an assignment like this.BatteryRemaining = BatteryRemaining_Parse cannot resolve to the wrong symbol.

Behaviour should be identical byte for byte. Slot indices stay 2 and 3. Column indices stay 36 through 41, and 23 for pressure. The InvariantCulture arguments stay on the double parses, and the int parses keep the overloads they had. The NaN and fallback-to-zero branches stay as they are. I will not use this change to fix anything else I notice. It should remain a rename that a reviewer can verify mechanically.

The same misspelled constant is declared in AircraftDataDTO, so I am renaming it there too to keep the two files consistent. While I am at it, I am fixing a few similar nits in neighbouring files: the tokeRaw local in the service that reads ASPNETCORE_AIROPSTOKEN, the "detials" comment typo in the IRC service, and the index local named result in UASDataDTO.FromIWGDTO, which really holds a column number. I will also correct the drop-parsing comment so its token count agrees with its Length > 4 check. I still need to search the project for any other references to COMMA_DELMIITER or the old local names. They are private or local, so the compiler should catch any stragglers.

For tests, since nothing functional changes, the existing parsing tests should pass untouched. If coverage is thin, I would add a test that feeds a known IWG line with distinct values in columns 23 and 36 to 41. It would assert that Pressure, FlightTimeMs, FlightTimeMinutesRemaining, BatteryRemaining, LaserAlt, RadioSignal and LastComms each receive their own column, and that latitude and longitude come from slots 2 and 3. That locks in the mapping the new names now describe.